Two problems in the RPN calculator. First, with the hyperbolic flag set, SIN, COS and TAN treat the input as an angle and convert it to radians, so sinh, cosh and tanh of a plain number come out wrong. Second, when a one-operand operation gives NaN or infinity, the error is reported but the operand is lost from the stack. The operand should stay on the stack so the user can correct course without needing UNDO.

In the SIN, COS and TAN cases, value is overwritten with ToRadians(value) before IsHyperbolic is checked, so both branches receive the converted number. That is correct for the circular functions, but the hyperbolic ones take a plain real argument, not an angle. I am moving the conversion into the non-hyperbolic branch only, as Math.Sin(ToRadians(value)) and the like, and leaving value unchanged. Converting back in the hyperbolic branch would be pointless and would add rounding error. The rounding to 14 places and the one-shot behaviour of the flag stay as they are.

At the shared NaN/infinity check, the result is dropped and the method returns with the operand already popped. The comment accepts this and points to UNDO. For one-argument operations I push value back when requiredArgCount is 1, then call OnError. Because value is no longer rewritten in the trig cases, the number pushed back is the user's original input, not the radian form. That only works because the trig fix comes first. Two-argument operations keep their current behaviour, because only value is in scope for me to restore. The SQRT test now expects the operand -1 back on the stack after the error. A new theory checks sinh, cosh and tanh of 1 to 12 places and asserts that IsHyperbolic is cleared afterwards.